On Mono, the library tests create Windows Forms objects from whatever thread xunit happens to run each test on. Mono's X11 driver must not be entered from two threads, so these tests can hang or fail in ways that have nothing to do with the code under test. I want every test that builds controls or game data to run its work on one thread, so the suite is stable on Mono. Assertion failures must still show up as ordinary test failures.

Today the fixtures class only prepares the stub registry and offers ClosingMessageBoxes, which starts a WinForms timer that closes any open forms. Each test, for example the Sims3 and Sims2 detection tests, builds GameData directly on the xunit thread. Parallel runs are already switched off, but that does not make xunit use the same thread every time. Mono's X11 driver is bound to the thread that first enters it, so controls made from several threads are the real problem.

My plan is to start one dedicated background STA thread lazily, under a lock, and have it drain a BlockingCollection of actions. A helper, OnUiThread, queues the test body, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo so the original stack trace survives and xunit reports the assertion as usual. A full Application.Run message loop would be heavier. The timer-based message box closer probably still needs a look under this model, because no message pump runs between work items. Adding System.Threading brings in a second Timer type, so the existing Timer reference in ClosingMessageBoxes must be written out as System.Windows.Forms.Timer.

The other test files also have to change: each test body goes inside OnUiThread. That includes the registry setup and its try/finally cleanup, so everything runs in order on one thread. A test should check that a failing Assert inside the callback still fails the test. It should also check that two calls run on the same managed thread.